The named-view switch on the toolbar cycles through a document's named views with Ctrl plus and Ctrl minus. Its code still reads as if it toggled canvas transparency, and it uses confusing local names. One local variable has the same name as the GH_Canvas type, one is a size called "str", and one is loaded data called "e". Anyone maintaining the feature is misled about what it does. I want the names to describe what the code does: applying the switch state, handling editor keys, reloading views, switching to a view and showing a notice. Behaviour must not change.

The class holds a button that turns named-view cycling on and off. When the switch is on, a KeyDown handler on the document editor re-reads the document's named views. With Ctrl plus it wraps the index forward, and with Ctrl minus it wraps it back by adding Count before the modulo. When there are no views, Ctrl plus shows a temporary capsule with the text "No named views". Most of the names come from some other purpose. The button click calls SetPreviewTransparencyState. The handler is called Canvas_KeyDown, but it is attached to Grasshopper.Instances.DocumentEditor and not to a canvas. The key flags are IncreaseTransparent and DecreaseTransparent. The method that actually changes the view is UpdateCanvasTransparency, and the view list is rebuilt by PopulateToolbarMenuItems.

The locals make this worse. A local called GH_Canvas shadows the GH_Canvas type in two methods. In the notice method, a delegate local is called CanvasPrePaintObjects, the same name as the event it subscribes to. In Load, the deserialized settings sit in a variable called "e", which looks like event args. None of this is a bug, but it makes the logic hard to check.

I plan a rename-only pass. The renames are ApplySwitchState, Editor_KeyDown, ReloadNamedViews, SwitchToNamedView, ShowTemporaryNotice, nextViewPressed and previousViewPressed. The locals become canvas, paintHandler, size, bounds and data. I could restructure things, for example fold the reload into the toggle, or change when the handler is attached. That would change behaviour, and this pass has to stay behaviour-neutral so it can be reviewed at a glance. I am leaving the TransparentState field and the IsActiveState property as they are. IsActiveState is public and stays tied to the persisted IsActive value, and the serialized NamedViewSwitchData shape does not change, so existing settings files still load.

The main risk is the event wiring. The handler is subscribed in two places: the startup path when the saved state is on, and ApplySwitchState when the switch turns on. It is unsubscribed in ApplySwitchState when the switch turns off. All three must use the new name, or a -= would silently remove nothing and the handler would fire twice. The same applies to paintHandler. The += on CanvasPrePaintObjects and the -= inside the timer tick must use the same delegate reference, so the declare-then-assign pattern stays. The doc comment on IsActiveState mentions the save path by method name, so it needs the new name too.

Every renamed member is private, so nothing else in the project should be calling them. I will still search for the old names as strings, in case anything binds to them by reflection. The comments that explain the modulo arithmetic, the strict on/off alternation and the notice geometry stay as they are, because they still describe the behaviour.

A test should lock in that nothing changed. Toggling on and then off leaves exactly zero handler subscriptions, and toggling on twice with an off in between still gives one. With three views, Ctrl plus from index 2 goes to 0, and Ctrl minus from 0 goes to 2. With no views, Ctrl plus shows the notice and Ctrl minus does nothing. Keys without Ctrl are ignored. Toggling writes isActive through Save, and loading an existing settings file restores IsActiveState.